Logging in fails badly when the user database is a new, empty file that does not yet have its user table. Both card-number login and name-and-password login should treat that case as "no such user" and not throw. The card number, name and password should also reach the query as values, not as part of the SQL text.

Today both login paths work the same way. They build a SQLiteDataAdapter around Sql_Select and call da.Fill(ds) with no parameters bound. Then they read ds.Tables(0).Rows.Count and accept the login only when it is exactly 1. If the user table does not exist, as in a freshly created database file, Fill raises an SQLiteException. No table is added, and the login code never reaches its count check. I want the lookup to bind User_Card_No to @Card_ID, and User_Name and User_Password to @Name and @Password, through AddWithValue. That way the input is passed as data, and names containing quotes cannot break the statement. I still need to check that the Sql_Select strings use exactly these placeholder names.

For the missing table, I could query sqlite_master first. Instead I catch SQLiteException around Fill and add an empty DataTable, so the existing count check returns 0 and the normal "not found" branch runs. This matches the guard the user-list read gets. The catch is broad and will also turn other SQLite errors into "unknown user", which I should keep in mind. A test should use an empty database file and confirm that both login paths reject without an exception. It should also confirm that a stored card or name/password still logs in, including a name containing an apostrophe.